Copying the password of an entry that never had one set, such as a new entry or one imported without a password, should not break; it should simply copy nothing. Also, after an entry is edited and confirmed, its displayed name should follow the changed fields.

Right now CopyPasswordToClipboard always passes m_protectedPassword to PasswordStore.UnprotectPassword, even when the entry never had a password set. A new entry, or one imported without a password, probably has null there, and unprotecting null is unlikely to succeed. I'll treat null as an empty string, so the existing check for a length above zero skips Clipboard.SetText and the clipboard is just left cleared. I prefer handling this at the call site over changing UnprotectPassword, whose other callers I still need to look through.

In the edit method, the result of EditPasswordForm.ShowDialog is ignored, so Name stays stale after the title or other fields change. On DialogResult.OK I'll rebuild it with m_store.BuildName(this). On Cancel it stays as it is. Tests should cover copying from an entry with a null password without an exception and with nothing placed on the clipboard. They should also check that Name changes only after OK.